In CheckXieTuiDistance, the local that holds the normalized kick direction is named endPos. That reads like a target position, which makes the raycast and the "stop 3 units before the wall" math hard to follow. Rename it so the code says what it holds, with no change in behavior.

CheckXieTuiDistance copies the offset `add` into a local called endPos. It takes that local's magnitude as the ray length, normalizes it, and casts RaycastAll from startPos along it. For each wall hit nearer than any seen so far, it rewrites `add` as hit.point minus transform.position minus endPos times 3. After normalization the variable is a unit direction, not an end position. Anyone reading `endPos * 3` could take it for a point offset. I'm renaming it to direction. This belongs with the other naming cleanups in this pass (temp→screenPos, random→startAngle, a→barFill).

This is a pure rename. It must not change the normalization order, the magnitude captured before normalizing, the ray length, the nearest-wall tracking (RaycastAll returns unordered hits), or the 3-unit pullback. It is only a local, so nothing else in the project refers to it. A regression check should still pin down the documented example: a wall 10 away along the path gives a 7-long offset. When nothing is hit, `add` should come back unchanged.